When a validated forest map covers only part of a parcel, the provisional forest map's parts outside the validated area should stay in the results as provisional. The parcel's pieces must still add up to its full area.

Right now the provisional tree is left null unless a validated union exists. When there is one, I compute the difference in a single Operation call on dasikaAnarthsh against dasikaKyroshUnion. That whole-set call probably does not give one clean remainder per provisional polygon with its attributes intact. So provisional areas the validated map does not reach are lost or mis-tagged. It also starts from dasikaAnarthsh and not from the dasikaAnarthshKyrosh list, which the no-validated-map case should fall back to.

My plan is to start from dasikaAnarthshKyrosh. When a validated union exists, I map each provisional feature on its own: wrap it in a one-item RTree and take its polygon minus the union. Each remainder then keeps its own data. The tree gets built in both cases, so a null union just means every provisional part is kept. A test should pin down one case. A parcel is partly covered by a validated map. The part sums must equal the parcel area, the Oristiki area must equal the overlap, and a Prosorini dasiko part must remain.